Subclasses across gameplay and UI code, including the stone thrower's AI controller, reach the shared event system through an inherited field called `awc`, a name that says nothing about what it holds. Give it a clear, descriptive member name so the code is easier to read and maintain.

In `Start`, the stone thrower's controller checks whether `awc` is null. If it is, it fetches the `EventSys` from `GameRoot`. Otherwise it subscribes handlers for `CutSceneCreatureAnim` and `CutSceneStoneThrowerStop`. The player cutscene controller, `CFriend`, `CDoor`, `CPortal` and several windows all read and assign the same `awc` name. It is probably declared once in a shared base class, which still needs a look to confirm. Renaming it to `m_eventSystem` follows the `m_` prefix used elsewhere, such as `m_transform`. Adding a second, better-named alias would only leave two names for one thing.

This is a pure rename. Every use has to change in the same step, including in files I am not touching directly here, or the build breaks. The comments that mention the field also need updating. The null check and the handler bodies keep their current logic. The rule that handlers are subscribed only when the field was already set before `Start` is odd and deserves a separate look. No behavioural test is needed. A clean compile, with no remaining references to `awc`, is the check.